In StageTrapMan, the code that spawns the trapped man and sets up the opening blocks uses throwaway local names: token, go, go2, go3, retX and retY. Someone reading Start and _FirstCreate has to trace each line to learn that one object is the man, that three are the stacked starting blocks, and that the returned pair is where the man spawns. Please rename these locals so each name says what the value is. Behaviour must not change at all: the same objects, the same positions, the same flips and the same return value.

Start instantiates manType into a local called token. It sets the untouchable layer on it through StageUtils.SetLayerUntouch, parents it to this stage, places it at whatever _FirstCreate returns, and takes its TrapMan component. _FirstCreate builds three blocks from blocksSet[0], named go, go2 and go3. Each block is named "TrapBlock", parented, and initialised with this, speed and leftOrRight. Each is placed at left or right depending on curType, and curType flips after every block. A block on the right side is also mirrored with a localScale of -1 in x. The function also fills retY with the first block's start plus 70 and retX with left + 20 or right - 20 depending on the third block's side, then returns them as a Vector2.

The logic is fine. The cost is in reading it: "token" hides that the object is the man, "go2" says nothing beyond an order, and "ret" only says the value gets returned, not that it is the man's spawn point. So I'll rename token to manObject, the three blocks to firstBlock, secondBlock and thirdBlock, and retX and retY to spawnX and spawnY. These names match how Start uses the result.

The code itself suggests a bigger step: the three block sections are nearly copies of each other, which invites a loop or a helper. I'm not doing that here. The copies differ in small ways. Only the first block's start feeds spawnY and becomes newBlock. Only the third block's side sets spawnX. The third block's height is never added to start. Folding these into a loop means adding index checks, and that risks a subtle change in order or output. A plain rename keeps every statement in place and is easy to review. The loop can be its own change later.

Every change stays inside Start and _FirstCreate, so I don't expect any other file to reference these names. Still, I need to catch every use of each old name. go is used many times, including the height read and the assignment to newBlock. retY is written in the middle of the function, and retX is set in both branches. A missed use would either fail to compile, or, if an old name still exists in an outer scope, quietly bind to the wrong thing. Fields such as man, newBlock, curType, left, right, bottom and speed keep their names. The "TrapBlock" string names stay as they are, since other code may look objects up by name.

The edge cases are the same as before because the order of operations is unchanged. curType is read before it is flipped for each block. spawnY depends on start before the first block's height is added. When the third block has curType of 0, spawnX is left + 20; otherwise it is right - 20. The mirroring scale is applied only in the right-hand branches.

A test, if one exists for this stage, should check the result rather than the names. After Start, the stage should have three TrapBlock children at the same heights and with alternating sides starting from the initial curType. The man should sit at the same position as before for both starting curType values, and newBlock should point to the lowest block. Comparing these against current behaviour confirms the rename changed nothing.